In the starting-lineup branch of the inventory sort, the counter that tracks the next free slot in the temporary marker array is called index2. The name says nothing about its role, even though the surrounding comments explain it at length. This counter carries over from the lineup pass into the inventory pass and then decides which slots are kept and which are set to -1. Please give it a name that states what it counts, so the branch reads clearly without the comments. Sorting behaviour must stay exactly the same.

In the eLS_STARTING case, the local integer index2 does two jobs. During the two passes over m_InvenAfterSortMaskIdx, it is the write position into marker. The first pass copies equip-slot entries (ePCT_EQUIP_BATTER or ePCT_EQUIP_PITCHER), and the second copies inventory entries (ePCT_INVEN_BATTER or ePCT_INVEN_PITCHER). After both passes, the final loop uses it as the count of kept entries: any slot with i < index2 takes marker[i], and every other slot becomes -1. "index2" only hints that some other index exists. It hides both meanings, which is why the comments have to explain it.

I'm renaming it to markerCount. That name fits both uses: it is the number of entries written into marker so far, which is also the next free slot. I considered something like writeIdx, but that would describe only the two passes and still read oddly in the final i < ... check. A count covers both. I'm also updating the two comments that mention index2, so they don't refer to a name that no longer exists. Nothing else changes. The declaration, both increments, both array writes and the final comparison all switch to the new name, with the same logic, bounds and -1 fill.

The variable is local to this case block, so no other code depends on its name. I should still check that markerCount doesn't shadow or clash with another local in the enclosing method, since C# rejects that at compile time. No behaviour changes, so there is no new test to write. Any existing check on starting-sort order, with lineup cards first, then inventory cards, then trailing -1 entries, should pass unchanged.